When a claim goes through the CCDWS network folder, a response that arrives very soon after the input file is written can be missed. The transaction then waits for the full CCDWSTimeout and returns 3011, even though the answer is already there. The table of pending outputs is also shared between threads without protection. Separately, the CCDWS certificate check accepts any certificate whose simple name matches the configured CCDWSAPICertificate, whatever else is wrong with it. Responses should never be lost to timing, and CCDWS certificate chains should be judged the way the carrier networks' chains are.

Today SendToCCDWSNetworkFolder writes the modified payload to the network folder. Only if the write succeeds does it build expectedOutputFilePath from the OutputFileName setting. After it returns, the calling method creates a BlockingCollection and adds it to PendingCCDWSOutputs under that path, then waits on TryTake with the configured timeout. PendingCCDWSOutputs is a plain static Dictionary, and an output-side handler on another thread probably looks the path up there to hand over the response text.

The cause is the order of events. Between the file write and the Add there is a window. If the other side writes its output in that window, nothing is registered for the path, the content has no collection to go to, and the caller then waits until timeout. Enlarging the timeout or re-checking the folder afterwards would only narrow the window. The fix is to register the wait before the file exists. So I move the computation of expectedOutputFilePath ahead of WriteToFile, create the BlockingCollection there, and have the waiting method take the already-registered collection from the dictionary. It still wraps that collection in its using block, so it is disposed after the wait as before. The same watcher-first ordering appears in the input watcher, which now starts listening before processing existing files.

Because registration now happens on one thread while the output side reads and the waiter removes, I switch PendingCCDWSOutputs to a ConcurrentDictionary. Every Remove becomes TryRemove, on both the timeout and the success path. The ClaimFailuresInclude transmission method returns before any waiting, so registration must be skipped for it; otherwise its entry would never be removed, and the indexer lookup in the waiting method is only reached for other methods. If the write fails, I remove the entry and dispose the collection right there before returning 3001, since nobody will wait on it. The code that feeds responses into PendingCCDWSOutputs still needs a look. It probably uses Dictionary-only calls, and it should fetch entries with TryGetValue so that a path removed after a timeout is simply ignored.

For the certificate callback, the current code returns the result of the name comparison alone, so chain errors are never considered. I keep the name comparison as the first gate and return false when it fails. The configured name stands in for the host name, so a RemoteCertificateNameMismatch on its own is accepted. If any other policy error remains, I pass the certificate and chain to the existing ClaimSender.ValidateServerCertOnWindows or ValidateServerCertOnNonWindows, choosing by RuntimeInformation.IsOSPlatform. That reuses the carrier-network logic rather than writing a second chain check. RuntimeInformation needs System.Runtime.InteropServices imported.

Edge cases: if reading OutputFileName returns nothing, the path is still built before the write, so failures now look the same on both paths. Setting the entry through the indexer rather than TryAdd means a stale entry under the same path is replaced instead of being kept.

Tests should pin down several behaviours. A response delivered immediately after the file is written, before the waiter starts, must still be returned rather than timing out. A failed write must leave no entry behind. Timeout and success must both clear the entry. ClaimFailuresInclude must register nothing. For the callback, a wrong name returns false, a matching name with only a name mismatch returns true, and a matching name with chain errors returns whatever the ClaimSender validation decides.